In a long play session the ad timer eventually fails: once enough ads have shown, the interval lookup runs off the end of the Fibonacci schedule. The gap between ads should instead grow to the largest value in the schedule and stay there, so sessions keep working.

The time check compares Time.time against fib[adCounter] * 60 + lastAdShownTime. Each time an ad is due, it stores the new time and increments adCounter with no upper limit. fib comes from fibonacci(10), so its last index is 9. After enough ads in one session, adCounter reaches 10 and the lookup goes past the end of the array. Nothing in this check stops that. The cause is simply the unbounded increment.

I only need to stop incrementing once adCounter is at fib.Length - 1. The last entry, 34 minutes, then becomes the steady gap. Wrapping the index with a modulo would drop players back to zero-minute gaps, which is worse. Generating a longer sequence only pushes the failure further out. Clamping keeps whatever resetAdCountersOnPlay does untouched. I'll extend the comment in Start to mention the plateau at 34. A test should run the check through many due intervals and confirm it never throws, adCounter stops at 9, and each later gap stays at 34 minutes.